Notes saved for the "W/D (Washer & Dryer)" occupancy don't behave like notes for other occupancies. The storage key is built by joining its four parts with slashes, and the slash inside this occupancy's name gets in the way. The note should be kept under its own tab's occupancy, come back after an orientation switch, and not end up on another tab. The tests should cover this occupancy.

Today the key is built from nfpaCode, edition, sprinklerOrientation and occupancy. They are joined with "/" and lowercased. The comment says the key joins the four enum names with that slash. For "W/D (Washer & Dryer)" the occupancy's own slash produces a key with five segments, so splitting it probably gives the wrong occupancy. I'll escape the slash in the occupancy as "%2F" before joining. I'm not switching to a different separator, because the existing entries use the slash format and the comment documents it. The same escaping has to go into both places that build the key, the write path and the lookup path. Otherwise a saved note can't be found again. Anything that splits the key and shows the occupancy probably needs to unescape it; that still needs a look.

In the test I'll change the existing note-persistence case to use "W/D (Washer & Dryer)" in place of "Bedroom", with "Office" beside it. It saves a note on that tab, then reopens in the other order and switches Sidewall and back to Upright. It checks that the tab still has two rich text boxes, that the last one holds the note, and that the Office tab doesn't show it.